The bold setting on EQRangeStyle is exposed as `Bond`, which is a misspelling of "bold". This confuses anyone using the style API and makes code that applies bold formatting read wrongly. The property should be called `Bold`, matching Excel's Font.Bold. Every caller, including the tests, should use the corrected name.

EQRangeStyle keeps a tri-state field, `mBond`, that starts at EQBool.Default. The public `Bond` property converts it to and from bool through EQKit. Output writes `objFont.Bold` only when the field is not Default, so a style that never sets it leaves the font untouched. The behaviour is fine and only the name is wrong. I am renaming the property and its backing field to `Bold`/`mBold` rather than adding an alias. An obsolete `Bond` kept for compatibility would carry the typo forward, and the callers I can find can simply be updated. The factory also has `GreateTableHeaderStyle`, which is also misspelled, so I am renaming it to `CreateTableHeaderStyle` at the same time. Its callers still need checking.

Each `.Bond` use has to move: the report title styles, the header-style helper, and the two pivot tests here that set a bold style on the Region field. The type is [Serializable], so the field rename probably affects any previously serialized style data, and that is worth a look. Tests should confirm that setting `Bold` still bolds the font and that leaving it unset does not.